The "good play on the way right" helper is copied word for word into both the play tests and the boss tests. So are the two small key-press wrappers, Down and Up. Each test class carries its own copy of the logic that runs right, fires every few frames and jumps when the player stops moving. A fix or tuning change has to be made twice, and the two copies can drift apart. This walking-right play, and the key helpers, should live in one shared place that every test class using a GameRun can call, and the existing tests should behave exactly as before.

Today PlayTests and BossTests each define a static Advance(GameRun g, Func<bool> inUntil, int inMaxFrames). The bodies are identical. Each one presses RightArrow, toggles C on frames where f % 8 is 0 and releases it where it is 4, and counts frames where the player is in "play" status and moved less than 0.5 in x. After more than 10 such frames it holds V for 24 frames. It calls Host.Frame each step, releases all three keys at the end and returns inUntil(). Both classes also wrap Input.HostKeyDown and HostKeyUp as Down and Up. The only state Advance needs from its GameRun argument is main.game, so it belongs on GameRun itself.

I'll move Advance onto GameRun as a public instance method and read main.game directly. I'll also give GameRun public static Down and Up, because Advance needs them there. The loop itself stays unchanged, so timings and thresholds don't shift under the tests. The callers become g.Advance(...): the Angel bounty run in PlayTests, and the two runs toward x 2470 and 3880 in BossTests. I'll keep the per-class Down and Up as one-line forwards to GameRun.Down and GameRun.Up instead of deleting them, because FightBoss, DropTo and other helpers still call them by their short names. One alternative is a shared static helper class. That would keep the GameRun parameter, but an instance method reads better at the call site and fits the existing GameRun role as the test harness. BossTests also becomes partial, probably so that more boss tests can sit in other files.

GameRun must have the usings it needs for Func, Math and KeyCode. It also needs access to Host and Input, and I should check that. No new test is needed. The existing Angel and misconducts tests pin the behaviour, and they should pass with the same frame budgets of 6000, 2000 and 1500.